The host form view model no longer compiles against the updated core library and the other view models changing alongside it. The channel status enum now reports a connected state under a different name, unqualified references to `Commands` need to resolve to the core library's class, and the log call now takes a tag before the message. The host form has to follow these changes so connecting, disconnecting and reply logging keep working, with connection errors marked as errors in the log.

Today the connect action builds the daily file through an unqualified `Commands.GetDailyFile(Channel)`. `OnCanDisconnect` allows disconnect only when `Channel.Status == ChanelStatus.Opened`, and every log write calls `AddToLogFile` with just a message. The configuration view model and the other view models that change with this file now spell out `PM5000ET.Core.Commands` and test for `ChanelStatus.Connected`. So `Commands` is probably ambiguous now that other view model namespaces come into scope, and the status value has been renamed. I am qualifying the call fully rather than adding an alias, because that matches what the sibling view models do. Disconnect stays gated on the same idea of "link is up", just under the new name.

`AddToLogFile` now takes a tag first. The connection failure path passes "ERROR" so the entry stands out. Plain text replies and each string of a `ByteWithLog` reply pass an empty tag, because they are ordinary traffic. The loop still logs every line before the `DaylySaveEnabled` early return, so the message log fills even when daily saving is off.

Tests should pin down three things:
- `OnCanDisconnect` is false for a null channel, and true only when the status is `Connected`.
- A failed open writes an "ERROR"-tagged entry and then tears down through `OnClose`.
- `ByteWithLog` replies log each line with daily saving disabled.